The test entity classes in the domain project no longer build. Several of them refer to a results cache and an extra-data flag under names the shared test base does not provide. In this class the Template property's type also does not resolve cleanly. Even where the code compiles, a value assigned to Results through the base setter is never seen by the lazy getter, so reads and writes can disagree. The test classes should compile again, and assigning Results and then reading it should give back the same collection.

In this class the Results getter caches into a field called `results` and HasExtraData reads and writes `hasExtraData`. The base class, though, declares `_hasExtraData` and exposes Results only as an auto-property, so `results` has nothing behind it. The intent stated next to the setter is that writes go through the base property while reads use the field. With an auto-property in the base, that write lands in a hidden backing field the getter never looks at. Sibling test classes have the same problem, one of them with a cache field under the unclear name `afj`, and AdvancedTest declares its own private `_results`.

I'll give the base class one protected `_results` field and back Results with it, so a base-level set and a derived lazy get share storage. Each test then uses `_results` and `_hasExtraData`, and AdvancedTest's private copy goes away so it no longer hides the base field. Keeping a separate cache in every subclass would leave the setter disconnected again. The `Template` property needs the qualified `Template.Template`. Probably a namespace called `Template` shadows the class here, so the bare name is ambiguous. It is still a direct cast, so a non-Template `_template` throws InvalidCastException as before. This file also needs `tempResultsList`, `_calculatedResults` and `_firstStep` declared, because other code in the class probably relies on them. I'll check that each one is really used.

The getter's behaviour otherwise stays as it is. A stored test reloads whenever the cache is null or empty, and a TestId of 0 yields an empty collection. HasExtraData still returns false for Rus conditions and falls back to the stored flag when ProtocolStep is null. Tests should cover these points:
- Setting Results and then reading it returns the same instance.
- An unsaved test gets an empty, non-null collection.
- The HasExtraData flag round-trips.
- Rus always reports false.